The ribbon panel built by the AutoCAD bootloader gives the Help row the same identifier as the About row, "ID_RP_ROW_ABOUT". Two rows sharing one Id and ElementID can clash when AutoCAD resolves or customizes panel elements, so the Help row needs its own identifier. Separately, the routine that writes the 16px and 32px ribbon icons to disk never releases the bitmaps it saves, which can hold native image resources longer than needed. Both problems also exist in the other bootloader that builds the same ribbon, and both copies should be fixed together.

When the ribbon panel is built, panel2 gets several RibbonRow instances, and the Help row is created with Id and ElementID both set to "ID_RP_ROW_ABOUT". This is almost certainly a copy-paste slip from the row above it. In the sibling bootloader the row before the Help row (rr3) carries that same ABOUT identifier, so the two rows collide there. In this file the aboutRow probably does the same. Duplicate element IDs inside one panel are risky because CUI lookups and merges key on them. The fix is to give the Help row "ID_RP_ROW_HELP", in line with the naming of the other rows.

WriteImages reads eight properties such as Resources.RP16_About and Resources.RP32_Help, calls Save on each as PNG into GetImagesPath(), and drops the object straight away. Strongly typed resource accessors usually return a new Bitmap on every read, and nothing here disposes it, so each call leaves GDI+ handles waiting for the finalizer. I want to confirm that the Resources accessors really do hand out fresh instances. If one returned a cached shared object, disposing it here would break later users. Wrapping each access in a using block means each bitmap is released right after its Save returns, even if Save throws.

I could fold the eight calls into a loop over name/image pairs, since the repetition invites it. Keeping eight explicit statements makes this a narrow change, keeps both bootloaders easy to compare side by side, and leaves the file names exactly as they are.

Both edits have to go into this file and the sibling file together, or the two bootloaders drift apart. Any CUI or code that looks up the Help row by its old ABOUT identifier also needs a check. A test should assert that every row in panel2 has a distinct Id and ElementID and that the Help row's is "ID_RP_ROW_HELP". It should also run WriteImages against a temporary directory, confirm all eight PNG files exist and decode, and confirm that calling it twice works and leaves the files unlocked.